When a measured location moves only in northing (y), the change is recorded as an x change, so horizontal-change detection reports the wrong axis. Inspection reports also need to show "In Tolerance" or "Out Of Tol" correctly against the current tolerance-state values.

The change-detection code compares the previous and new locations axis by axis. When only y differs, it still sets MeasureChangeFlags.X. The horizontal check for NorthingEasting now tests for X or Y being set. A y-only move therefore still counts as horizontal, but the recorded flags name the wrong axis, and anything that reads Y directly would miss the move. The fix is to set MeasureChangeFlags.Y in that branch. A test should move a point in y alone and expect only Y in the flags. A z-only move should yield Z alone.

In the report text, the tolerance state is compared against CheckToleranceStates.InToleranceYes. The enum's in-tolerance member is now named InTolerance, so that comparison has to use it. Anything else still using the old name needs a look. A test should confirm that a criterion within tolerance prints SCS900Strings.Value_InTolerance and one outside prints Value_OutOfTol.